Starting the GUI a second time in the same session leaves it broken. The previous docking layout is still in the window, panels and XML file entries from the earlier run pile up, and saved layouts cannot match panes back to their content. Each start should produce one clean layout whose panes can be persisted and restored reliably.

Every start path builds a new DockingManager. The comment already says reset and layout saving refer to whichever one was built last, but nothing takes the old one out of MainShellGrid. Nothing empties layoutAnchorables_engineering either, so anchorables from earlier runs stay in that collection. XMLFiles is filled in the loop over GUIS.ChildNodes and is never cleared, so each reload adds duplicate entries. I could reuse a single DockingManager instead. But construction is woven through this method and the comment accepts rebuilding, so it is simpler to remove the old manager from the grid, clear the anchorable list, and clear XMLFiles before the loop. The old manager can be null on the very first start, so its removal needs a null check.

Layout serialization in AvalonDock matches panes by ContentId. The bar and scope region documents and the generic anchorables never set one, so a saved layout cannot map back to them. I'll use "BarRegion" and "ScopeRegion" for the two fixed documents. For configured anchorables I'll use the region name from the XML "Content" attribute, which is probably unique per panel, though that is worth checking. A test should start twice and confirm the grid holds one DockingManager, the XMLFiles count is not doubled, and a layout saves and reloads with panes restored.